Two problems show up when MAT data is loaded into signals. When the same signal is concatenated from several data files, the signal's Minimum ends up wrong: the marker placed between files is counted as if it were a sample. When an ATLAS-style file holds a signal whose name is a prefix of another, such as speed and speed2, loading speed can pick up speed2's data. Both give wrong values and ranges without any warning. The minimum should reflect only real samples, and each ATLAS signal should load its own data. The LIVE export/import round trip should also be checked to report success.

For a single file the default loader already gives the expected values, time stamps, Minimum of -2.5 and Maximum of 4.25 for Torque. Concatenation goes through CSMatIO_Default_LoadSignalFromData_Concat once per data file, with the file index as the last argument. When I load default.mat twice into one layer with a 0.4 max time per file, I expect 11 values: five from each file plus one separator between them. So the separator is stored in Values, and the min/max bookkeeping probably treats it as a normal sample. That is how Minimum drifts away from -2.5.

I want to keep the separator, since whatever draws or splits the concatenated trace probably relies on it. The fix belongs in the range calculation, which has to skip that entry. A test that loads the same file twice and asserts both the count of 11 and a Minimum of -2.5 covers both points: the separator is still there, and it does not affect the range. I still need to check whether Maximum can be affected the same way, depending on the separator value.

For ATLAS files, CSMatIO_ATLAS_LoadSignalFromData looks up the signal's key by its name. The symptom points to a "starts with" match. With speed2_t1 stored ahead of speed_t1, the signal named speed takes the wrong array. The lookup should match the exact key, the signal name followed by the _t1 suffix, and take its time stamps from t1. Exact matching is the right choice because ordering tricks or longest-prefix rules would still break on other name sets. The test writes a small temporary MAT file with t1, speed2_t1 and speed_t1 in that order, loads speed, and asserts values {1, 2} and time stamps {0, 1}. It also deletes the file afterwards.

The ATLAS loader is internal. Normally it is reached through IO_Manager, which depends on WPF, so the test calls it through reflection with NonPublic and Static binding flags. I need to add the System.Reflection using for BindingFlags and the csmatio.types using for MLArray and MLDouble. I will leave a short comment explaining why reflection is used.

The LIVE round-trip test currently calls Export_LIVE_Data_WithGroups and Import_LIVE_Data_File and ignores whatever they return. It then checks only the imported structure. If either call failed quietly, the later assertions would give a confusing result. Asserting that both return true makes a failure show up at the step where it happens. The separate timing and Kvaser tests that come with this work live in their own files and do not touch this one.